The source module file has accumulated dead code. It imports the Source.Triggering and Source.Events namespaces, and it declares a private m_Use128TapsFilter boolean that nothing appears to need, since the filter setting already has a software-latch backing. This clutter makes the file harder to read and maintain. The file should drop these leftovers without any change in behaviour.

SourceModule imports Agilent.MimeVia.ModuleDriver.TRxModule.Source.Triggering and Source.Events. It also keeps a field, bool m_Use128TapsFilter = true, next to m_Use128TapsFilterSoftwareLatch. That latch is registered as "Use128TapsFilter" with a default of false, so the raw field holds a true default that disagrees with the latch. This looks like a leftover from before the latch existed. Before I delete the field, I need to search the whole partial class and its other files for any read or write of m_Use128TapsFilter. If the Use128TapsFilter property or some filter-selection code still reads it, deleting it breaks the build, or it quietly changes which default applies. I also have to check that no type from Triggering or Events is still used unqualified in this file. A short type name that resolves only through those usings would stop compiling.

The same cleanup is happening in several other files: unused usings in the receiver cal files, and enums gathered into the Cal and Cal.Source namespaces. In the shared cal helper, Receiver.ReceiverModule and Source.SourceModule become qualified as TRxModule.Receiver and TRxModule.Source, because inside the Cal namespace the bare names would resolve to the Cal.Receiver and Cal.Source namespaces. In this file I only remove code. The real check is that the project still compiles cleanly. A test should also confirm that the Use128TapsFilter setting still reads and writes through its latch as before.